When an existing model with saved analysis results is reopened, the analysis tab does not reflect the maximum number of concurrent faults that was stored with it (for example in its SRA settings). The concurrent-faults control and the adapter should both come back with the stored value, so a rerun uses the same setting as before instead of silently changing it.

Only a test is being added, so the loading side probably already exists or is being fixed in code outside this file. The test builds a stored SRA folder under h.Sra with a parameters.txt holding two fault columns (faultOn on brokenShaft1 and intensity on friction1), an outputs1.txt, and an SRASettings.txt containing MaxNumConcurrentFaults=2. Then it connects and switches MainTabControl to index 1. I should check how the settings file is parsed on connect, and whether the parser copes with the Windows line ending the test writes.

The test should check two things. The value shown in ConcurrentFaultsNumericUpDown must be 2, and FaultAugmenterAdapter.MaxNumConcurrentFaults must also be 2. Checking only the control would miss the case where the UI shows the stored number but the adapter keeps its default, or the other way round. I use 2 because it is not an obvious default, so a passing test means the value really came from the file. Selecting the analysis tab first matters if the control fills itself in only when the tab becomes visible.